In the player controller's setup for name labels over other players' cars, the instantiated label object is held in a variable called `part`, which says nothing about what it is. It should carry a descriptive name so the block reads clearly. Behaviour must not change.

When the car belongs to someone else (`photonView.isMine` is false and `owner` is not null), this block loads the "PlayerNameText" resource and instantiates it. It sets the `UILabel` text to the owner's name and parents the object under `GameGUI.SP.playerNamesContainer`. It then zeroes the local position and rotation and hands the car's transform and owner to `PlayerNameTextFollow.SetTarget`. All of that goes through a local called `part`. The name is vague, and it could probably be mistaken for a car part or some particle object.

I'm renaming the local to `nameText`, after the resource it holds. Every call and assignment stays in the same order with the same arguments. A larger refactor, such as moving this into a helper, isn't needed for a readability fix. The variable is local to this block, so nothing else has to change. There's no behaviour to pin down with a new test. A quick check that remote players still show following name labels is enough.